Setting the "imprimary" field on a newly added IM entry fails today. A brand-new IM client has no metadata yet, so the set call breaks and the primary flag cannot be marked on a fresh contact. Reading "addressformatted" for an address that has no extended line set is also unreliable. Both should work on new contacts, and the round-trip test should cover them.

In the field setter, the "imprimary" case writes straight to imClient.Metadata.Primary. For an IM client made from scratch, Metadata is still null, so that dereference throws. The fix is to give it a fresh FieldMetadata before setting Primary. That keeps the change local to this one case. The alternative is to build metadata every time an IM entry is created, which would touch every creation path. The formatted address has a similar weakness. It compares ExtendedAddress with "", so a null value slips through and adds a stray newline. Using string.IsNullOrEmpty covers both null and empty.

I am extending the save-and-reload test. On a new record it sets region, zip, IM username and imprimary "True". It then checks that addressformatted reads back exactly "2 High St\nOslo, OS 0150", which fixes the case with no extended line. It also checks that imprimary comes back as "true" in lowercase, which is how the value is returned. Passing GetLastError() to the imprimary assert makes any setter failure show its message.